Some of the print paths that force a StandardPrintController before Print() explain why, and some do not. The portrait envelope path and one fixed-size print path in another form set the controller with no explanation. The ones that do explain use a long wording. Every such spot should carry the same short note. Otherwise a later reader may take the line for noise and remove it, and printing after a preview would break again under Mono.

Before each direct Print(), the code on these paths assigns a new StandardPrintController to the PrintDocument. This matters because under Mono a preview leaves its own controller on the document. Without the reset, a later Print() would go through that preview controller and not reach the printer. PrintEnveloppePaysage and PrintPersonnalise (when the sender is Button21) have a comment saying this, and so does the first block in the other form. PrintEnveloppePortrait and the second block in the other form, with the fixed 689 by 314 paper size, make the same assignment but say nothing. That makes them look arbitrary and easy to "clean up."

I am not changing how printing works. I am only making the explanation the same everywhere. I'm also shortening it to "A preview leaves its own controller on the document (Mono): print to the printer." so it reads cleanly next to the assignment. This touches comments only, so nothing changes at runtime, and there is nothing new for a test to pin down. The existing behaviour is still worth checking by hand on Mono: preview, then print, and the output should go to the printer. Other Print() calls in the project may need the same note and still need a look.